The activity tests open the activity screen by calling its controller's create method directly (ActivePanelController.Create(1)). They claim to do what tapping the activity building does. Because of that, nothing checks that tapping the activity centre on the island actually opens the screen, or that the HUD's festival and log-in tips open it. The tests should reach the screen the way a player does: by tapping the building, or by clicking the HUD tip. The festival tip should appear only while the festival runs. If the real entry paths break, the tests should fail.

Right now every activity test calls ActivePanelController.Create(1), and most then click a tab in Active + "Info/Info_BtnGrid/". The comments say this copies the activity building's tap. Nothing ever checks that copy. If the building's click handler changed, or the HUD tips stopped opening the screen, these tests would still pass. The same shortcut shows up in the task, rank and shop tests, which call TaskPanelController.Create(), RankPanelController.Create() and ActivePanelController.Create(1) directly.

GameSession already has a Tap for a GameObject that presses and releases the pointer on the middle of its collider. I'll add an overload that takes a BuildingType and taps the first building of that type, found through BuildingManager.Instance.GetBuildingsByType((int)type)[0]. Then each call becomes Tap(BuildingType.Active), Tap(BuildingType.Task) or Tap(BuildingType.Rank). I prefer this to looking up building objects by scene path, because the island's layout is not a fixed path. Taking the first building assumes the test island has at least one building of each type. I should probably confirm that for the activity, task and rank buildings in the fixture.

The HUD tips are where the real gap is. The festival tip sits at Anchor + "MainPanel/FrontPanel/TLGrid/2". Before the festival begins (PushFestival(3600, 7200)), the test should assert that the tip is not shown, then tap the centre and check that tab 101 is absent. While the festival runs, the test clicks the tip instead of tab 101, and the festival's get button must appear. That shows the tip lands on the festival page and not just the screen's first page. After the festival ends (PushFestival(-7200, -3600)), the tip must be gone again. That check belongs inside the finally block. Whether the tip refreshes right away when the times are pushed, or only on some later update, still needs a look. If it lags, Shown may need to be polled rather than checked once. The log-in test already asserts that its own Tip is shown. Clicking that tip should open the screen on the log-in week, which the existing row and title checks cover.

The other places need only their calls and comments switched over: the festival pricing test, the fund test, the shop's cards and claw tests, and the task and rank tests. The class summary should say the screen opens from the activity centre's tap and from the HUD's tips. Each test's Close calls stay as they are, because the screen that opens is the same one.

The tests should pin down three things. A real tap on each building opens its panel. The festival tip is visible only while the festival is running. Each HUD tip opens the page it belongs to.